Reading parameters from the device goes wrong in two ways. The read request sent in the LESEN_W state has one zero digit too many, so the device probably does not accept it. Also, when several parameter slots come back empty, the recorded parameter count can end up too high. Both the request and the count need to be correct.

In the LESEN_W branch the request is built from KENNUNG, the hex code 30 and then a run of nine zero characters before CompleteSendString finishes it. The other commands probably use a fixed-width field, and this one has one character too many. The extra length likely breaks the frame or the checksum, and the resend timer keeps firing. I'm dropping one zero so the padding is eight characters. I still need to compare this against the other branches and the protocol spec to confirm eight is the right width.

In TimerRun, when paraSpeicher[i] is null, the loop sets AnzahlParaSpeicher = i. If the loop keeps going after a null and later hits another null at a higher index, the count grows again. That wipes out the lower cutoff that was already found. Taking Math.Min(AnzahlParaSpeicher, i) keeps the first gap as the limit. This only holds if AnzahlParaSpeicher starts at the full size before the loop, which I still need to check. A test should cover two null slots, for example at 3 and 7, and expect 3. A second test should check the exact LESEN_W string that gets sent.